Every mass-collection and fixed-start test method works out the water density the same way. Each one copies the same nested conditional that averages the upstream and downstream temperature and pressure and drops any meter the bench path lacks. The copies already differ in small ways. I want one shared rule for this density so that all test methods compute it identically and a future fix lands everywhere.

Right now this FixedStartMassCollAdvanced calculation passes an inline expression to Formulas.WaterDensityFromTempPress. For temperature it takes TempDownStat.Average if benchPath.TempMtrUp is null, TempUpStat.Average if TempMtrDown is null, and otherwise the mean of the two. Pressure works the same way with the pressure meters and stats. At least five other test methods repeat this block. One of them divides by 2f, and another uses an integer 2. The copies are drifting apart. The 2f version probably still gives a double result, but the divisor shouldn't vary at all.

I'll add a static helper on Sequences.ProcessData next to the statistics it reads, since benchPath and the Stat objects live there. Each call site then calls that helper. Putting it in Formulas would mean passing in four values and the bench path, which keeps most of the noise. The behaviour to keep is exactly the current precedence: check the upstream meter first, then the downstream one, and divide by 2.0. If both meters are null, it still falls to the downstream average, as it does now. A test should cover the both-present, up-missing and down-missing cases for temperature and pressure independently.